Publishing over the bus delivers nothing today. Subscribe and Unsubscribe are accepted and ignored, and the publisher always reports no subscribers. A published message should reach every endpoint currently subscribed to its message type, exactly one copy each, and should stop reaching an endpoint once it unsubscribes. Without this, publish/subscribe is unusable.

Right now SubscriptionService has empty Subscribe and Unsubscribe bodies, and Publisher.GetSubscribers returns an empty list. Publish therefore sends to no one. The Subscriptions class holds a dictionary from Type to a single string, but nothing uses it, and one endpoint per type can't express fan-out anyway. I'll make it map each type to a set of endpoints, using a ConcurrentDictionary of string to bool because there is no concurrent set. I'll add a static Current instance so the service and the publisher in one process share state. Subscribe resolves the assembly-qualified name with Type.GetType(name, true), so a bad name throws instead of being silently dropped. Removing an endpoint that was never subscribed is a no-op.

GetSubscribers receives a publisher endpoint rather than a type. So I'll match types whose QueueEndpointResolver.ResolveEndpoint equals it, and Distinct the result so a shared endpoint gets one copy. The test should subscribe three queues, unsubscribe one, publish a NewsMessage, and assert one copy each on the two remaining queues and none on the third.